When a piece reopened from My Work is shared, its saved progress is written under the wrong PlayerPrefs keys. The keys use the current collection name instead of the piece's original collection, so the shared state and the regular saved progress drift apart. Saving on share should use the same keys SaveProgress uses. Thumbnails should also default to a standard 8-bit RGBA format instead of half-float.

SaveOnShare builds its key as m_CurrentCollection plus "_" plus m_CurrentTextureName. It stores the base64 bytes under that key, along with "_w" and related entries. SaveProgress apparently keys work reopened from My Work by the original collection when m_BackToMyWork is set. That is presumably m_MyWorkCollectionName, though I should confirm what that field holds. Because of the mismatch, sharing from My Work writes under a different key than the one progress is later read from. I'll make SaveOnShare choose the collection the same way SaveProgress does, and fix the doc comment that currently says it skips the My Work name. I could pull the key-building into a shared helper, but a one-line conditional keeps this change small. I still need to check that SaveProgress's condition really matches this one.

Separately, I'm changing m_ThumbnailTextureFormat from RGBAHalf to RGBA32. RGBAHalf probably isn't supported on every device and uses twice the memory for thumbnails. Because the field is public, scenes with a value already serialized keep their own setting, so I need to look at those. A test should share a piece opened from My Work and check that it reloads from the same key SaveProgress writes.